When a download is prepared again while an earlier background upload is still running, the preparation disposes the online model that the upload is still using. It also replaces the PLC-content event without disposing the old one. Re-preparing should leave any running upload intact and should not leak events.

In the prepare method, the strategy disposes m_OnlineModel right away and builds a new one. Later it assigns a fresh ManualResetEvent to m_PlcContentReadEvent. Nothing checks whether m_UploadThread from a previous prepare is still running. That thread probably still works on the old model, through m_UploadParams, and it is meant to set the old event when the PLC content step ends. So the model can be disposed while the upload is in the middle of it, and each re-prepare leaves an event handle unreleased.

I will join m_UploadThread, when there is one, before the model is disposed. Once the join returns, the old model and the old event are no longer used by that thread, and both can be disposed. A timeout or cancellation would leave the race open, so I wait in full. The join is a no-op when the thread has already finished. If the upload can hang, prepare will block too, so the upload's exit paths still need a check. A test should run prepare twice while the first upload is held back. It should confirm that the second prepare waits and that the old model is not disposed until the upload returns.